The survivor setup code across the SELDANOR mod configures each character's CharacterBody through a local variable, but each file names that variable differently: `component21` in the Hybrid setup, `corecomp` for the Cannoneer, `component` for the BladeDancer and the Pirate. The Hybrid's `component21` is the worst of these, since it says nothing about what it holds. I want one consistent, descriptive name for this variable in every survivor file. That makes the stat blocks easy to read and compare side by side. Gameplay, stats and every asset reference must stay exactly as they are.

In the Hybrid setup, the code takes the CharacterBody from HybridBody and assigns to it in a long run of statements. It sets the name and name token to "The Hybrid" and sets bodyFlags to ImmuneToExecutes only. It sets a magenta body color and a portrait texture, then the health, regen, damage, armor, jump, crit and move-speed values, plus a base attack speed of 0.5. It turns on autoCalculateLevelStats, borrows the crosshair and pod prefabs from CrocoBody, and copies levelMoveSpeed from LoaderBody. All of it goes through a local called `component21`. The number in that name carries no meaning I can find, and it makes the block harder to scan.

The real issue is consistency across files. The Cannoneer file uses `corecomp`, and the BladeDancer and Pirate files use `component`. Each file configures the same kind of object in almost the same order. Because the names differ, a reader has to re-learn the variable in every file, and a search for all body-stat assignments has no single name to match. I'll settle on `bodyComponent` for all of them. It says what the object is, a CharacterBody component, without leaning on any one survivor. Other survivor files change too, and I still need to check that they follow the same name.

I considered skipping the local and writing `HybridBody.GetComponent<CharacterBody>()` inline on each line. That would call GetComponent about twenty times and bury the values in noise, so a single well-named local is better. I also considered a shared helper that applies a stat block, which would cut the repetition across survivors. That changes structure and call order, though, and this task is only about naming, so I'll leave the structure alone.

The rename is purely mechanical, but a few things still need care. Every use in the block has to switch, including the last assignment of levelMoveSpeed from LoaderBody, or the build breaks. Nothing later in the method should still refer to `component21`. I'll search the rest of the method for it, since only this block has been checked. The new name must not clash with another local or field in the same scope. `bodyComponent` is probably unused here, but I'll confirm that. The comments stay as they are, because they describe values and not the variable, so none of them need rewording. That covers the note about damage at level 3 being 7 + 2 × 5 = 17 and the note about attack speed 0.5.

The other survivor files need the same treatment. The Cannoneer rename covers its sprintingSpeedMultiplier and crosshair lines. The BladeDancer rename reaches up to its ApplyDef addition. The Pirate rename covers its levelMoveSpeed and baseAttackSpeed lines. Each must be complete within its own method.

No behavior should change, so a test would pin the Hybrid body's resulting values after setup. Those are the name token "The Hybrid", bodyFlags equal to exactly ImmuneToExecutes, baseMaxHealth 600, levelDamage 5 and baseAttackSpeed 0.5. The test would also check that crosshairPrefab matches CrocoBody's and levelMoveSpeed matches LoaderBody's. The same kind of check per survivor would confirm the renames changed nothing. At minimum, a clean compile shows that no old identifier remains.